The test harness cannot yet bring up the battle. GamePlay code needs two things that the scene builders cannot supply today. The first is prefabs referenced from inspector fields that must never appear in the live scene. The second is Spine skeleton data that carries skins, slot attachments and animations with timed events. I want both available so the GamePlay scene and its enemies can be built and tested.

The builder helpers can create scene objects by name and fill arrays. They cannot make an object that behaves like a prefab asset, one that is built once, held by a field such as the UI controller's cloud, and instantiated later. If I build that with Obj alone, it lands in the scene. Then lookups over all objects, and the tappable-button list, would see it. I'll route it through Engine.BuildAsset so the object stays out of the scene, and keep the call shape close to Obj: a name plus a callback that adds components.

Player and enemy code also waits on Spine data. It swaps skins, equips attachments into slots, and reacts to animation events such as "attack", "chuyen" and "chuyen1". The placeholder skeleton takes a skin count plus compact "name:length:event@time" strings. It gives every skin an attachment in slots 0 through 30 inclusive, so equipment lookups don't come back empty. When an animation has no event part, its event list must be empty. Numbers parse with the invariant culture so the result doesn't depend on the locale. Tests should show hero attack events firing at their stated times, and enemy skeletons loading with a single skin.